Converting a Word file to PDF produces the wrong output name unless the file ends in exactly ".doc". A ".docx" input becomes ".pdfx", and ".doc" anywhere else in the path also gets rewritten. The PDF should always be the input's path with only its final extension changed to ".pdf".

`CreatePdf` builds the target name by combining directory and file, then doing a blind string `Replace(".doc", ".pdf")`. The Ghostscript path builds `-sOutputFile` from `fileName` the same way. This substring swap is the bug. "report.docx" turns into "report.pdfx". A folder or name such as "x.docs\a.doc" gets every occurrence replaced. An input with another extension keeps its own extension, so the "PDF" path probably equals the source path. `Path.ChangeExtension` touches only the last extension, which is exactly what I want. Tuning the replace to cover ".docx" would still break on embedded ".doc" text.

In the Ghostscript argument, quote characters are stripped only after the extension change. So I still need to check whether `fileName` can arrive quoted. Quotes around the name could affect how `ChangeExtension` treats the path.

Tests should pin down three cases: ".docx" maps to ".pdf", a name with ".doc" in the middle keeps that part intact, and a plain ".doc" still yields the same path as before.